The repository interface returns external calendars and projects as unnamed tuples. Callers have to write Item1 and Item2, which hides which element is the calendar or project data and which is the calendar set item data. Give both elements meaningful names so calling code reads clearly.

Right now GetExternalCalendars and GetProjects on this repository interface return IReadOnlyList of bare tuples: (ExternalCalendarData, CalendarSetItemData) and (ProjectData, CalendarSetItemData). At call sites this means Item1 and Item2, so anyone reading has to recall the element order. I am naming the elements Data and ItemData in both signatures. Using the same pair of names for both methods lets callers treat the two results the same way. I could introduce a dedicated record or class for each pair instead, but that adds new types and breaks the tuple deconstruction callers probably already rely on. Naming the elements keeps the tuple shape, and the element types stay the same.

Tuple names are not part of type identity, so existing callers that use Item1 and Item2 keep compiling. The implementing class's method signatures should carry the same names; if they use different names the compiler probably warns, so those need a look. Afterwards I want to update callers to use .Data and .ItemData where it helps readability. No behaviour changes, so a test only needs to confirm that the existing tests still compile and pass.